Local variables in the news-cuttings code are named `aCoordinator`, a name that says nothing about what they hold: an XML element of news cuttings in one place and a collection of titles in another. I want each local named after its contents so the code reads honestly and is easier to maintain. Behaviour must not change.

The getter builds an `XElement` named "NewsCuttings" and fills it with one "NewsCutting" child per source item. `GetNewsCuttingsTitles` builds an `ObservableCollection<string>` of item values, ordered by value. Both call their local `aCoordinator`, which tells a reader nothing about either. The name is unclear, probably carried over from similar code elsewhere; the same `aCoordinator` pattern shows up in the document-references builder, which is being renamed in the same pass. I'll use `aNewsCuttings` for the element, matching its tag name, and `aNewsCuttingsTitles` for the collection, matching the method name. The `a`/`an` prefix convention stays.

This is a pure local rename, so the XML shape and the title ordering stay exactly the same. I leave one oddity alone: `GetNewsCuttingsTitles` takes `theType` but never uses it, and it reads "Item" elements rather than "NewsCutting". Changing either would change behaviour, so it needs its own look. No new tests are needed. Any existing tests of the getter's output and the ordered title list should still pass unchanged.